An adjustable cell is supposed to be flagged as integer only when its group uses one of the two evolutionary solving methods and its range is marked integer. Today the check never recognizes those two methods, so integer ranges in evolutionary groups are not flagged. It should match the two evolutionary methods, and the related doc comment should describe the engine accurately.

In the per-cell loop, `b` is computed as `(o.SolvingMethod = OptimizerSolvingMethod.Recipe OrElse o.SolvingMethod = OptimizerSolvingMethod.Recipe) AndAlso rng.IsInteger`. The comment above it says the cell is integer when its group uses one of the two evolutionary methods. The condition instead tests the same value, `Recipe`, twice. That is clearly a bad mapping of enum members, and the same kind of renaming shows up across the neighbouring files. I'll compare against `StandardEvolutionaryMethod` and `EvolutionaryMethodWithWarmStart`. That matches the comment, and it also makes the `OrElse` meaningful. Dropping the duplicate alone would still leave the wrong method.

The summary on `InitializeEvolverPopulation` names a "BiG engine". I'll reword it to say the genetic-algorithm engine, which is the term used elsewhere. The behaviour stays the same, since only the comment changes. A test should cover three cases. An integer range in a standard-evolutionary group should be flagged. The same holds for a warm-start group. An integer range under `Recipe`, or a non-integer range under either evolutionary method, should not be flagged. The surrounding `Try`/`Catch` swallows errors silently, so a failed lookup would leave `b` at whatever it held before. That path probably deserves a check too.